Loading a saved MDX query definition goes wrong when it contains a self-closing CalculatedMembers or NamedSet element. Following content gets swallowed or misparsed instead of being loaded. An empty element of either kind should simply mean no calculated members or named sets, and the rest of the document should load normally.

The outer loop walks the document with an XmlReader. On a CalculatedMembers or NamedSet start element it calls reader.Read() to step inside. It then stays in an inner loop that advances only through ReadOuterXml until it reaches the matching closing tag. A self-closing element has no closing tag, so reader.Read() moves straight onto the next sibling. The inner loop then probably takes later nodes as children, or runs to EOF looking for an end tag that never comes.

The smallest fix is to enter either branch only when the element is not IsEmptyElement. An empty element then drops to the remaining branches, which I still need to check advance the reader rather than stall on it. I prefer this over a special case inside each inner loop, because the inner loops' assumptions stay intact. A test should load documents that have an empty CalculatedMembers and an empty NamedSet followed by real content. It should assert that both collections come back empty, that the following elements are parsed, and that parsing ends.